The settings view model has many misspelled or misleading member names. The public properties for the close-on-exit checkbox, the "please select" label and the schedule radio buttons are spelled "CloseOnExist", "Plsease_Select" and "ReadioButton…". The backing fields have their own typos and mismatches. These names make the model harder to read, search and bind against. Anyone wiring the view to it has to copy the typos exactly. I want the names spelled correctly and matched to what each member holds. The localized text each label shows must not change, and every change notification must still fire.

SettingsModel is a NotifyBase view model. Each string property has a private backing field and a setter that calls RaisePropertyChanged with the property name as a string literal. A localization routine fills every label through LocalizedStrings.GetLocalizedString. The naming has drifted a lot. Public properties CheckBoxCloseOnExist, Plsease_Select, ReadioButtonRunOnce, ReadioButtonDaily, ReadioButtonWeekly and ReadioButtonNone are misspelled. Several fields don't match their properties. Startup reads from _stratupList. LangCollection wraps _comBoBoxList. SelectSchedule uses _strSelectSchdule. ReadioButtonWeekly reads _strReabioButtonWeekly, a second spelling of the same typo. TimeValue is a DateTime stored in _strTimeValue, whose "str" prefix suggests a string.

I plan to rename each field to follow its property, with the "_str" prefix only where the field is a string. That gives _strStartup, _strCheckBoxCloseOnExit, _strSelectSchedule, the _strRadioButton fields, _timeValue and _langCollection. I'll correct the public names to CheckBoxCloseOnExit, PleaseSelect, RadioButtonRunOnce, RadioButtonDaily, RadioButtonWeekly and RadioButtonNone. PleaseSelect keeps its backing field _strPleaseSelectCategory, which is already spelled fine.

The main risk is the notification strings. Each setter passes a literal, and a view bound to the property only refreshes if that literal matches the property name exactly. So whenever I rename a property, I have to change its RaisePropertyChanged argument in the same edit. I could switch the whole class to nameof, which would stop this drift for good. But that would touch every setter, including ones with nothing wrong, and would make this rename harder to review. I'm keeping the literal style the rest of the file uses and limiting the work to the misnamed members. The localization assignments also have to move to the new property names, or they won't compile.

Some odd spots I'm leaving alone. ScanSetting's getter reads _strScan and raises "ScanSetting". That is consistent, so it stays. CheckBoxStart_Window and Customize_Your have underscores but are spelled correctly. Renaming them would widen the scope without fixing a typo, so they stay too. Field renames are private and can't affect anything outside the class. The property renames are public, so anything referring to the old names has to follow.

That outside surface is the part I can't check by compiling alone. The view probably binds to these properties by name from markup, and a binding to a missing property usually fails quietly at runtime rather than breaking the build. Before finishing, I need to search the project for each old name: CheckBoxCloseOnExist, Plsease_Select and the four ReadioButton names. That covers code-behind, other view models, and any binding paths or styles that mention them. Resource keys such as IDS_RUN_ONCE and IDS_ON_CLOSE_BUTTON_EXIT stay exactly as they are, so the displayed text shouldn't change.

A useful test builds the model, runs its localization, and asserts that CheckBoxCloseOnExit, PleaseSelect and the four RadioButton properties hold the strings for their resource keys. A second test subscribes to PropertyChanged and sets each renamed property. It checks that the event's property name equals the property's own name, which guards against a mismatched literal. It's worth running that check through reflection over every public settable property, since the same mistake could hide anywhere in the class. A quick manual pass over the settings screen would confirm the schedule radio buttons and close-on-exit checkbox still show their labels.